When a search or feed server answers with an error page instead of JSON, the News pages (Twitter, the feed) crash with "Unhandled Error". This happens with a 503 page and also with an HTML page sent as "200 OK". A search that cannot even start fails silently, so its preloader never stops. These failures should be reported as ordinary search errors, so that the pages stay usable. The tests need a way to make the app's requests meet such a failing server, and a simple way to build altered client configurations.

In the search client, the completed handler feeds e.Result straight into DataContractJsonSerializer.ReadObject. An HTML body therefore throws a SerializationException, which nothing catches. SearchDirect does catch exceptions from a busy client or a bad Uri, but it swallows them and raises no event. So a caller waiting on OnError or SearchCompleted waits forever. My fix is to catch SerializationException around the read and raise OnError. The catch in SearchDirect should raise OnError too. I prefer this to checking status codes, because a 200 reply can still carry an error page, and the parse itself is what tells us whether the reply is usable.

To test this end to end, the sessions need a server that answers badly. The app's config can already be rewritten by replacing text, the way the feedback test does inline with ":8731/" → ":9/". I want to pull that into a shared Config helper on Session, and let the service tests reuse it. On top of it I build ErrorPageConfig. It starts a loopback TcpListener on a free port, reads each request's headers, replies with the given status line and a small HTML page, and closes the connection. It then writes a system.net defaultProxy entry pointing at that port into the config, so every request the app makes reaches it. The accept loop runs on a background thread and ignores IOException, so a client that drops early does not kill it.

The tests should cover three things. Twitter with a "200 OK" error page shows no Unhandled Error. The feed's preloader ends up collapsed under both "503 Service Unavailable" and "200 OK". A SearchDirect on an unparseable address raises OnError.